Repository calls across the services name the "save immediately" argument of UpdateAsync and DeleteAsync inconsistently. Some use autoSave, others saveChanges or save. Callers should use one name everywhere, so the code reads the same across services and matches the shared repository signature.

In PurchaseOrderEventService, the update path sets LastUpdateUser and LastUpdateLogOnUser. It then calls _purchaseOrderEventRepository.UpdateAsync with autoSave: true, and DeleteAsync passes autoSave: true with a predicate on PurchaseOrderEventID. Sibling services pass the same flag as saveChanges: or save:. Because these are named arguments, every caller breaks or misleads once the repository parameter is unified. The fix is to pass saveNow: true in both calls here and in the other services that change with it. Behaviour stays the same: the save still happens right away, and the JsonResponse values are untouched.

Callers could pass the flag by position, but with cancellationToken sitting in between, a named argument is clearer. I'll keep the name. The repository method declarations probably need the parameter renamed to saveNow as well, and that still needs a look. A build is the main check. A test could confirm that update and delete still persist immediately.